In the installer window's layout code, a few controls are stored in local variables that are used exactly once, right away, to add the control to its parent. This happens for the "SAMSUNG TV INSTALLER" brand label under the logo, the thin accent bar on each card, and the numbered badges in step lists. Other controls in the same methods are created inline where they are added. I'd like these three brought into line with that style. It keeps the layout code consistent and easier to scan. The window must look and behave exactly as it does now.

In the sidebar setup, the brand caption is built into a local `brandText` and then passed to `left.Controls.Add` two lines later. `AddCard` does the same with a 6-pixel-wide `bar` panel colored with `accent`. The numbered-list helper does it too, with a `badge` label made on each pass of its loop. None of these variables is read again after it is added. Sibling controls in the same spots, such as the two text labels in `AddCard` and the item text label in the loop, are already constructed directly inside the `Controls.Add` call. So these three locals are just leftover inconsistency, not something the code needs.

My plan is to fold each construction into its `Controls.Add` call and keep the initializer exactly as written: same text, colors, fonts, bounds, `TextAlign` and `AutoSize`. I'm not pulling the repeated label setup into a helper. The rest of the file builds controls inline with object initializers, so a helper would add a second style rather than remove one.

Order of addition matters in WinForms, because it sets z-order and the index in `Controls`. In the sidebar the logo is still added first and the brand label second. In `AddCard` the bar is still added before the two labels, so it still sits in front of them in z-order, clear of the labels at offset 22. In the list, each badge is still added before its item label. Since each call stays in its current position, nothing about stacking or tab order shifts. The `logo` variable stays as it is, because its `Image` is assigned in a try block after it is constructed.

Nothing else should need to change, but I'll search the project for `brandText`, `bar` and `badge` to be sure none of them is referenced outside these methods. A test, or at least a quick visual check, should confirm that the brand caption still appears at its position under the logo. It should also confirm that each card still shows its colored left strip beside its labels, and that the list badges are still numbered from 1 with the step spacing unchanged. If there is a UI test that counts or indexes child controls, those counts and indexes should come out the same as before.